After the Bahama Mamas finale the player is paid twice. The "Total Cash Earned" amount on the results wall is banked, and then the take is banked again just before cleanup. The elite challenge line on the wall can also disagree with the passed screen, for example when a fast run follows an earlier finale. The player should be paid exactly the wall total, once. The wall should show the same elite result the passed screen decided.

Right now the CelebCut stage that fades in with the cheers music calls ADD_BANK(TotalCashEarned). A comment there says plainly that CelebCut3 banks Bar.take again. CelebCut3 does call ADD_BANK(Bar.take) before CleanUp, because CleanUp zeroes the take. So the bank grows by the wall total plus the take that the passed screen leaves behind. TotalCashEarned is the figure the wall shows, so I keep that deposit as the only payout. I drop the CelebCut3 deposit rather than the earlier one. Moving it after CleanUp is not a fix either, since it would bank nothing, and it would still pay twice in spirit. CelebCut3 keeps ADD_RP(7000) and CleanUp.

For the elite result, missionpassedscale receives 8 and 50 as the limit and decides the challenge in its stage 2. ElitePassed, which feeds the wall, is probably set from values that can be stale, such as an EliteMin of 9 left over from a previous finale. While missionpassedscreen is 2, I set ElitePassed from TalmeraScaleforms.EliteMin and EliteSec using the same 8:50 bound. The check is strict, so 8:50 exactly fails.

A test should preset EliteMin to 9, run a finale with a take of 3,550,000, and assert three things: the wall shows "ELITE CHALLENGE" and 3,600,000; it shows "~g~Passed", never "~r~Failed"; and the bank grows by exactly 3,600,000. The existing finale test's bank expectation also needs to drop the second deposit.